The accessors on AppContext that hand back the user settings and the database have opaque names, `bpz()` and `bqa()`, and the database wrapper exposes its SqlSugar client as `qu`. Anyone reading the scroll handler in the video main page, or the skin, window-size and video-edit code, has to look up what these return. The accessors and that member need descriptive names, updated at every call site, with no change in behaviour.

Right now the scroll and mouse-wheel handlers in this view read `AppContext.bpz()` several times: `OnMouseWheel` checks `IsVideoMainPageLoadModePageSplitAutoJump`, and the scroll-changed handler switches on `VideoMainPageLoadMode` to decide between page-split auto-jump and the lazy-load image handling, with its threshold of 250 on `scrollDistance`. Nothing is broken. The problem is only that `bpz()` says nothing about returning the settings object. The database side has the same problem: `bqa().qu` is the SqlSugar client that the video edit and details views use for `Queryable`, `Insertable` and `Updateable`. I'm renaming `bpz` to `GetSettings`, `bqa` to `GetDatabase` and `qu` to `SugarClient`. I'm not adding a local alias at each call site, because a proper accessor name fixes every caller at once.

Since this is a pure rename, the conditions and their order stay exactly the same. That includes the `0.9999` bottom-detection ratio, the `LazyLoad` checks, and the navigator guard on `PageKind.VideoMain`. Besides this view, every caller has to move together: skin application at startup and in the theme popup, the main window width, height, auto-scan and version-check reads, and all the `qu` uses in the video edit and details views. Otherwise the build breaks. Other names on the same types, such as `qv`, `yc` and `yd`, are out of scope for now. For verification, a successful build plus a quick manual check that the scroll behaviour works in both page-split and lazy-load modes, and that the skin and window size persist, should be enough.